The input-code conversion (ShuRuMa) gives the wrong first letter, or none, for some common characters in the GB2312 S and X rows. For example, 所, 雪, 训 and 迅 fail to come out as S or X. Input codes built from these characters are wrong or incomplete, which breaks search and filtering by pinyin initials. Every character in the S and X rows should map to its correct initial.

The letter table matches the combined two-byte GB2312 code `temp` against contiguous ranges with `isIn`. The S range stops at 52208 and T starts at 52218, so 52209–52217 fall through to `myStr = ""`. The X range stops at 53640 and Y starts at 53689, so 53641–53688 also give "". The comment even calls these gaps intentional, so that GetPinYin falls back to GetPinYin_A. But these codes are the tail ends of the S and X rows, not unassigned codes, and characters such as 所, 雪, 训 and 迅 probably sit there. The fallback evidently does not rescue them, which is why ShuRuMa output is wrong.

I could add separate ranges for the gaps. Extending S to 52217 and X to 53688 is simpler and makes each letter's range run straight into the next. Codes outside the whole table still give "", so the fallback path keeps working, and I'll trim the comment so it no longer describes the gaps. The test should check whole strings through ShuRuMa: "雪碧汽水" → "XBQS" and "所学训迅" → "SXXX". Together these cover both former gaps and some neighbouring letters.